Copying one ribbon row panel's state onto another only appends the source's items. Any items already on the target are kept. The source, resize priority, sub-panel resize style, top justification and right-to-left arrangement are not carried over. Also, removing a nested sub row panel does not tidy up that sub-panel's own items. A copied row panel should mirror its source exactly, and removal should release nested items.

When the copy path receives a RibbonRowPanelImpl, it walks rpImpl._items and clones each ICloneable item into this panel. Two things are wrong with that. The existing _items are never cleared, so copying onto a populated panel duplicates or mixes content. And only the items travel: _subPanelSource, ResizePriority, SubPanelResizeStyle, IsTopJustified and AreItemsArrangedFromRightToLeft stay at whatever the target already had. I'll clear _items first, then assign those properties from rpImpl before the item loop. Setting the properties is probably better than writing backing fields, since setters may raise notifications or trigger layout. That needs a check, along with whether assigning Source could itself repopulate items.

In the removal branch, a sub row panel currently gets its ItemsChanged handler detached and _nestedRowPanelNumber decremented, but its children aren't processed. I'll call CheckOldItems(subRowPanel.Items) there, so removed nested items get the same cleanup as top-level ones. It is probably worth checking whether Clear on _items fires that same removal handling. Tests should cover copying onto a non-empty panel (only the source's items remain), that all five properties carry over, and that removing a nested sub-panel cleans up its items.